The hive checkpoint object no longer compiles. `Monster.Scene.Lighting` is now a class that nests lighting types such as `Light` and `LightCreateMode`, and games expose it through a `Lighting` property. The file still imports it as a namespace, though. Some of its calls also pass the trailing boolean by name (`makeContinueItem`, `canSaveBeFlawed`, `useReverseGate`), which ties the file to the exact parameter names of methods that are changing with it. The file should build against the reworked lighting and these call sites, and checkpoint behaviour must stay the same: spawning, saving, and level completion with the reverse gate.

Right now the checkpoint file starts with `using Monster.Scene.Lighting;` as if Lighting were a namespace. Lighting is now a class, and its nested types (the Lua bindings refer to `Monster.Scene.Lighting.Light` and `Monster.Scene.Lighting.LightCreateMode`) are what this file needs unqualified. A plain using directive cannot name a class, so I'll switch to `using static Monster.Scene.Lighting;`. That brings the nested types into scope without touching every use. Other gameplay objects get the same switch. I'm not going to qualify each reference as `Lighting.Light`, because the static import keeps the body unchanged and matches what those sibling files now do.

The checkpoint also calls `SpawnMonster`, `Save` and `CompleteWithoutBeating` with the last boolean named: `makeContinueItem: false`, `canSaveBeFlawed: true/false`, `useReverseGate: true`. These methods are changing alongside this file, so relying on their parameter names is fragile. I'll pass the values positionally as `false`, `true`/`false` and `true`. That only keeps the meaning if each boolean really is the very next parameter after the arguments before it. A named argument can skip over optional parameters; a positional one cannot. So I still need to check each signature: `SpawnMonster(size, position, …)`, `Save(game, …)` and `CompleteWithoutBeating(nextLevel, entrancePreference, …)`. No optional parameter may sit between the given arguments and the boolean. If one does, a positional `true` would silently land in the wrong slot, and only the `bool` type would catch it if that slot isn't a bool. The cost is that the call sites lose some self-documentation. That matters most for `Save(game, true)` versus `Save(game, false)`, where flawed saves are allowed on respawn and start but not on activation.

A test should make sure the semantics survive. Starting from the checkpoint or respawning should still save with flawed saves allowed. Activating it should save with them disallowed. Overworld-goal and teleport paths should still complete the level with the reverse gate. The respawned monster should still not create a continue item.